ReadLine on the serial port throws a TimeoutException whenever the line terminator arrives later than the configured TimeOut, even though the instrument does answer. Slow replies then break measurements. ReadLine should wait until the terminated line arrives and return it.

When no remote server is set, ReadLine polls m_SerialPort.ReadExisting in a loop until the collected text contains "\n". It also records a start time and throws a TimeoutException naming the instrument once TimeOut has passed with no newline. TimeOut is probably set for command and connection handling, not for how long an instrument takes to finish a slow operation before replying. A reply that arrives late but complete is therefore treated as a failure. I could raise TimeOut instead, but that would change behaviour wherever else it is used. So I am taking the elapsed-time check and the start timestamp out of this loop and rewording the comment so it no longer promises a throw.

The remote-server branch, the accumulation of partial reads and the log of the received text stay as they are. One consequence needs a look: a device that never sends a newline now leaves ReadLine waiting. I need to check whether callers rely on the TimeoutException. A test should pin down that a reply delivered after TimeOut comes back whole, including text received across several reads.